The built system and UI prefabs carry a bare NsInputManager and empty UITutorialSimple, UITutorialDetail and UIControlGuide objects. They have no icon tables, no hints, no pages and no guide rows. Tests have to rig all of this themselves. The prefabs should hold real content, the way the shipped prefabs do, so that hints and guides show correct button icons per device.

In BuildSystemPrefab I only call Prefab.Add<NsInputManager> on the GameManager root. Its sensitivity ranges, button icon table and per-element icon maps are left unset. In the UI prefab builder, the three tutorial components are added to empty objects. TutorialTests makes up for this with its own Rig step. That step injects a single "Submit" icon, one XBOX map entry for "A", placeholder hints that all point at an "Action" icon, dummy pages, and text-only guides. So nothing outside the tests sees usable tutorials or icons, and the tests check a made-up shape instead of what the game holds.

I'll move the setup into two builders on the partial GameScenes class. BuildInput returns the configured NsInputManager. It sets the camera ranges, an icon per UI action, and images for keys and pad elements. BuildTutorials creates hints per TutorialSimpleType from an action table, with a special four-direction keyboard layout for Walk. It also creates the detail pages and the guide rows per ControlGuideType. The call sites each become one line. The tables follow the enum order, so a length mismatch needs a look. Once this is in, TutorialTests drops Rig and its helpers. The tests should pin down that hints show the bound buttons for the current device and that guides list their rows.